The main menu doesn't show the current ship's health. Players only find out their ship is damaged, or how long until it heals, once they are inside a level. The menu should show current and maximum health and the countdown to the next point, plus the replenish cost when the ship is damaged. Health that comes back while the game is closed must count from when the timer started. A ship left at zero that has since regained points should be able to play, not meet the failure screen. These behaviours, the demo edition's level limit and purchase crediting all need tests.

The play tests register only a camera for the main menu, so no health panel exists there in tests. The panel itself only learns which ship to show when someone calls SetShip. In the menu nobody does that, so it would show nothing. I want the panel to pick up Game.Upgrade.CurrentShip on Awake. Then dropping it into the MainMenu scene is enough, and a later SetShip call can still hand it another ship. The test registration of MainMenu needs "HealthInfoPanel" added so the scene actually contains it.

The first new test pins the menu behaviour. I set CurrentShipIndex to 1 and reload MainMenu. A full ship should read "4/4", with no ReplenishCost object found under ReplenishButton. After one Hit and a frame, the label should match "3/4" followed by a 10:00 or 9:59 countdown, and the cost should read "10". The cost now lives under ReplenishButton rather than directly on the panel, so the existing bullet test's lookup moves to that path too. I allow either countdown value because a second may tick between the hit and the frame.

The second case is refill while the game was closed. The old ShipHealthRefillsOverTime test only checked one point arriving after 601 seconds while the world was running. It did not cover the stored start time producing several points at once, nor what happens when a level starts from zero. I'll drop it in favour of a stronger test. I need a scene with nothing in it, so I register a "Blank" scene. I set the scout's Current to 0 and the timer start to 1250 seconds in the past. The DateTime alias keeps that line free of clashes with the Unity namespaces. Then I play Level_MomentOfTruth. After a frame the level-failed menu must be inactive and health must be 2. That checks both that elapsed whole intervals are credited before the level decides the ship is dead, and that a partial interval is not rounded up.

The demo test starts at MainMenu and sets a Paid edition with the demo flag through SetEdition. The SetEdition helper still needs a look to confirm it exists where this test can reach it. Asking for Level_MomentOfTruth must leave us on MainMenu. Asking for Level_LucidDreams must load Game. That pins only the observable outcome, which level loads and which doesn't, and not the mechanism.

The last test makes sure nothing is credited unless the store actually reports it. I reach the store object by name and use SendMessage for its test hooks, since those hooks are now static in the shop tests. I request a coin pack and a restore, run two frames, and expect zero money and no_ads not purchased. Each test calls Engine.Start itself, so the PlayerPrefs it sets should not leak between cases, though that is worth confirming.